When an SMS resend from the log screen cannot reach the provider's server, the failure never shows up against the message. The SMS log row keeps its old status, and the grid that reloads afterwards shows nothing new. The connection error should be written to that message's own row before the log view refreshes, for both the Arabic and English editions, so users can see which sends failed.

In the worker completion handlers, the log ID is parsed out of e.Result, split on '#'. When DoWork has thrown, reading e.Result throws as well, and the catch falls back to "-1". The error branch then calls SMSSendComplated before lG.update or msglog.update. So the status text, such as "Error Connecting To The Server" or the Malath Arabic message, is written to log ID -1, which matches no row. The grid is also told the send finished before anything has been written. I plan to pass logsID into initSMSWorker and initSMSGateWaySMSWorker, because the sender already has that ID when it starts the worker, and use it as the fallback instead of -1. I will also move SMSSendComplated after the update in every error branch, including the catch-exception paths. Changing only the fallback would fix the target row but still leave the grid reload racing the write. Changing only the order would still leave the update aimed at -1.

I will extend the existing provider theory, since it already covers Mobily, Malath and GateWay. It will set MalathSMSUrl to a local port that refuses connections and select provider 2. It will seed one failed log row, open the log, and confirm a click on column 6. Once the grid is visible again, it checks that the edition-specific unreachable text is in SMSLog.SMSStatus and in grid cell [5,0]. The outbox assertion stays as it is, because the unreachable send never reaches the outbox.